In the screen tests, the helper that reads a counter's digits off its sprites is called `Shown`. Elsewhere in the test suite, `Shown(path)` asks whether an object is visible and returns a bool. Two helpers with the same name that answer different questions make the time and stroke assertions easy to misread. The helper needs a name that says it returns the displayed digits. No test should change its behaviour.

The static helper `Shown(Transform counter)` gathers every `tk2dSprite` under a counter. It strips the "num_a_" prefix from each sprite name and joins the rest into a string such as "0205" or "12". The other screen tests, for example the main menu and item window tests, call a `Shown(string)` that probably comes from the `ScreenTest` base and returns a bool for visibility. Overloading on `Transform` versus `string` compiles fine. The trouble is for the reader: `Assert.Equal("0059", Shown(time))` looks like a visibility check next to `Assert.False(Shown(...))`. Renaming this local helper to `Digits` is the smallest fix. Renaming the widely used base helper would touch many files for no gain.

The GameLimitNumbers test is the only caller, so all six of its assertions switch to the new name. The expected strings stay exactly as they are: "0205", "0059", "0206", "0300", "12" and "7". The 2:59.5 rollover to "0300" and the single-digit stroke "7" stay covered. This fits with the nearby clarity edits in other test files: enum casts instead of bare item indices, a clearer field name, and dropped job labels.